The remission creation form (frmRemisionCrear) still declares its grid columns with the old names for column data types: integer, decimal and checkbox. Other forms across the application, such as the cash process, electronic POS invoicing configuration and document query screens, are moving to the shared grid library's current set of column types. This form needs to follow so it keeps compiling and rendering against that library. Quantity, pending, monetary and "invoiced" columns should display as before: whole numbers, money values and a true/false flag, with their headers and alignment unchanged.

frmRemisionCrear builds its detail grid from a list of ColumnaGrilla objects. Each one sets Dato, Titulo, TipoDato and two alignments. Two quantity columns use TipoDatoGrilla.Entero: CantPres titled "Cantidad" and Cantidad titled "Pendientes". Five monetary columns use TipoDatoGrilla.Decimal: ValorUnidad, Descuento, Valor, ValIva and ValorTotalFinal. The Facturado column uses TipoDatoGrilla.CheckBox. The titles and alignments are fine. The problem is only the enum members chosen for TipoDato.

The same cleanup is going on in the sibling forms. frmProcesoCaja and frmConfigFacturacionElectronicaPos are swapping Entero for Numero and Decimal for DecimalCondicionado. frmConsultaDocumentosCSA218 is also turning Decimales into DecimalCondicionado and Logico into Booleano. frmConfigFacturacionElectronicaPos already used Booleano for its Vigente column. So the intended vocabulary is Numero for whole numbers, DecimalCondicionado for money, and Booleano for flags. This form should map to those. I'm not inventing a local mapping, and I'm not keeping the legacy names through some alias. Staying with the old members would leave this form diverging from the rest, or failing to build if the library drops them.

I'm choosing DecimalCondicionado over any other decimal variant so that money formatting matches the other converted forms. Its exact behavior, presumably decimals shown only when needed, should still be checked in the grid library. The "Cantidad" column is CantPres, presentation quantity. Under Numero it might no longer show fractional quantities, if such values occur. I need to confirm what the data source returns for CantPres and Cantidad before assuming whole numbers. Facturado moves from CheckBox to Booleano. I should check that Booleano still renders as a checkbox-style cell and stays read-only the way it was, since the form may read that column.

Nothing else in this form should change. Dato names, titles and alignments stay as they are, so code indexing the grid by field name is unaffected. Other forms still using Entero, Decimal, Decimales, CheckBox or Logico probably need the same treatment. frmPopUpProductosPeriodo is already in progress, and a project-wide search for those members is worth doing.

A test, or at least a manual check, should open the remission creation form with a few lines loaded. Unit value, discount, subtotal, VAT and total should show the same formatting as the other converted forms. Cantidad and Pendientes should show whole numbers centered and right-aligned respectively. Fact should display correctly for both true and false values.